Panels that work from the session's account data, such as the instrument details panel, have no way to learn when the account's commission plan changes. Their fee rows go stale until they are rebuilt. These panels need a way to follow commission plan changes, and to stop following them when they close.

This class already gives panels rule values through GetSetting and permissions through the HasPermission and IsFunctionEnabled helpers. It gives them nothing for commission plans. The change notification exists as CommissionPlanChanged on the Manager, a TradingDataManager. The session object does not expose Manager to panels in a usable form, so a panel would have to reach into the data manager itself. I want a pair of add and remove methods next to the other helpers. The new InstrumentDetailsPanel2 constructor can then subscribe through AppSession().AccountData, the same way it subscribes to instrument and account changes.

Manager can be null, for example before the session's data is set up. Both methods therefore skip the subscription quietly rather than throw. This matches the null-conditional style of GetSetting.

One caveat: a handler added while Manager is null is never attached later. The panel's destroy() must call the remove method with the same handler instance. A fresh delegate over the same method also works, since .NET removes event handlers by delegate equality.

Tests should check that a raised CommissionPlanChanged reaches a handler added this way. They should check that it no longer reaches the handler after removal. They should check that both calls do nothing and throw nothing when Manager is null.